The native form window no longer lines up with the shared form display types. It still checks for a task-notes display that the shared view models probably no longer expose under that name. Task notes, and any other display that is read-only without actions, must keep hiding the menu reset and cases buttons, and the window must build.

Today the window assigns `MenuResetCommand` and `ShowCasesCommand` only when the model's `ShowMenuResetButton` or `ShowMenuCasesButton` is set and `DisplayType` is not `FormDisplayType.TaskNotes`. The shared enum now appears to use `ReadOnlyNoActions` for that "no actions" mode. Elsewhere in the WPF views, the former `Preview` check becomes `ReadOnlyNoActions` as well. So the task-notes case probably folds into that value. I will compare against `ReadOnlyNoActions` in both conditions and keep the `&&` structure and the null fallback as they are. I do not want to special-case each mode separately. The other commands (copy from previous, unable to perform, reset) still depend only on their model flags, and I am not changing them.

The comment above still mentions "task notes". I need to check whether task notes actually maps to `ReadOnlyNoActions` and reword the comment if it does not. A test should check that `ReadOnlyNoActions` leaves both menu commands null even when the model flags are true. It should also check that an ordinary display type still wires `ResetFormCommand` and `ShowCasesCommand`.